The name `TileEffect` is ambiguous in the trigger factory interface and the code around it. It no longer clearly means the gameworld tile effect type. Every signature that takes a tile effect should refer to the gameworld tile effect type without ambiguity. The code should compile reliably, and runtime behaviour should not change.

Right now the trigger factory interface declares `CreateTileTrigger` and `CreateTileEffectSpawnTrigger` with a bare `TileEffect` parameter. It relies on using directives to resolve that name. Probably another type called `TileEffect` is now reachable from these files, so the bare name is ambiguous or could silently bind to the wrong type. I could drop a using directive or add an alias. Qualifying the type at each use is more local and harder to break by later using changes. In the interface's namespace, `RENSAREN.ServerClientCommons.Interfaces.Trigger`, the short form `Gameworld.TileEffect` is enough. The lookup walks outward and hits `Interfaces.Gameworld` before the other `ServerClientCommons.Gameworld` namespace.

The implementing trigger factory must match the interface exactly. So must `EnterTileActivityTrigger`, `TileEffectSpawnTrigger` and the `SpawnTile` methods on the feedback and statistics classes. Those live under `ServerClientCommons.Trigger` or `ServerClientCommons.Gameworld`, so they spell out `Interfaces.Gameworld.TileEffect`. Other users of the type still need a look. There is no behaviour change to test. A clean build is the check, along with existing trigger tests still passing.